Several scripts use local names that mislead or say nothing. The rotation in the spawner is called `qq`. Elsewhere, a dialog rotation is called `shootingRotation`, a position offset and a unit direction are both called `velocity`, and there are misspellings such as `intialScale` and `isntance`. Readers have to decode each one. The names should say what the values are, and behaviour should not change.

In the spawner, the code builds a Quaternion for the spawned scene object. It calls `SetLookRotation(quad.up, Vector3.up)` on it and passes it to `PhotonNetwork.InstantiateSceneObject` along with `randompos`. The variable is named `qq`, which tells a reader nothing. I'll call it `rotation`, because that is the role it plays in the instantiate call. I considered switching to `Quaternion.LookRotation`, which `PlayerHUD` already uses. I'm not doing that: this is a naming pass only, and any difference in how the value is built would be a semantic change I don't want to mix in.

This is part of a wider cleanup across the project. Other places get the same treatment. The killer's `xp` becomes `killerXP`. `Teleport2` becomes `TeleportAtSpeed`. The spelling of `Crossbow.instance` and `initialScale` gets fixed. Renaming `Crossbow`'s field also means checking every other caller of it. The spawner rename is purely local, so `prefab.name`, `randompos`, the group 0 and null data, and `Inventory.IncrementCount(rndIndex)` all stay exactly as they are. A compile check plus one spawn confirming objects still appear on the quad facing along `quad.up` covers it.